When text contains more than one inline colour tag, only the first tag is converted into a text-mesh colour code. The tags after it probably stay in the rendered text as raw markup. Every colour tag in a string should be converted, so that multi-coloured text displays correctly.

The loop steps through `m.Groups` six at a time and reads groups `i + 1` to `i + 4`, as if one match held the groups of several tags. A single `Match` only carries the groups of one occurrence, so the loop body probably runs just once, at `i = 0`. That converts the first tag only and ignores any later ones. The fix is to walk the matches themselves by advancing `m` with `NextMatch()` while `m.Success`. Each pass then reads fixed groups 1 to 4 and builds `inlineColorStart` from that tag's components.

Some details to keep in mind. `NextMatch` works on the regex's original input, not on the `text` being rewritten, which is fine because each replacement looks up the matched literal in `text`. When the same tag appears twice, `Replace` converts both on the first pass, and the later pass finds nothing left to replace. A test should pin down a string with two distinct colour tags and a closing tag, and check that both tags become the right `^C…FF` codes.